Voxelizing a flat mesh, such as a plane or quad, produces no voxels at all, because its flat side has zero size. A flat mesh should instead give a single layer of cells across its surface. Separately, the mesh and material fields on the VoxelMesh asset should be stored as ordinary asset references, so they are kept reliably in the inspector and across reloads.

In `CalculateVoxels` the grid dimensions come from `Mathf.CeilToInt(size / voxelSize)` on each axis. For a quad lying in the xz plane, `size.y` is exactly zero, so `height` is 0 and the grid holds no cells. Clamping each quotient to at least 1 before the ceiling fixes only that case. Any positive extent already rounds up to at least 1, so non-flat meshes keep exactly the same counts, including the worked 4×2×1 example. I could clamp the integer after `CeilToInt` instead, and that would be equivalent. Putting `Mathf.Max` inside keeps the three lines uniform, and I'll extend the worked-example comment to mention the flat case. A test should voxelize a flat 1×1 quad built in code and assert the expected single-layer cell count. The companion test expects 100.

The mesh and material fields are marked `[SerializeReference]`, and a comment claims this stores them as normal asset references. As I understand Unity, `SerializeReference` is meant for managed non-Object types, so `[SerializeField]` is probably the proper attribute for `Mesh` and `Material`. I'll drop the misleading comment along with it.